The beta build's debug option screen has an entry that is supposed to give the player the system master's debug items, but nothing checks that it works in a real new game. It should leave the bag holding exactly those listed items, in list order, after whatever the bag held before, and every listed ID should be a real item in the shipped item master.

The existing beta-build scene tests already drive the debug option screen. The one just above builds the main scene with switchBeta and checks that it goes back to the title with no DbugOptopnScreenManager left. No test presses the item-get button, though. I'll follow the same real flow. Build with switchBeta: true, run frames, start NewGame(1), press _buttonOption, then _debugEnableButton, then _debugCanvas/_buttonItemGet. Frames run after each button press so screens can open, and the test asserts FrameLoop.LastException stays null.

A new game may already put items in the bag, so I record the count first and compare only what comes after it, using Skip(before). For that I need System.Linq. Comparing with Assert.Equal against DBGPrm.itemDatas converted to eITEMID checks count and order, and catches items that go missing or are added twice. If the shipped debug list were empty, the comparison would pass without testing anything, so I assert NotEmpty first. I also check that each listed ID exists in itemMaster.Items, so a stale master entry fails here instead of later in play. I'm not assuming how the handler adds items. The test checks only what ends up in the save's itemDatas.